Moving from one floor to the next makes card-effect and shield events pile up. Each floor subscribes the card-effect relays for OnCardEffectApplied and OnCardEffectReset again, and the cleanup never removes them. Each floor also hooks the gauge's shield-count handler to the player status model again, and that hook is only undone at final dispose. By later floors, a single card effect or shield change reaches listeners and the shield gauge several times. Each floor should leave exactly one live subscription of each, cleared when the floor stops and on dispose, so effects and the shield display behave the same on every floor.

Right now the per-floor setup in GameInitializer forwards the card manager's events through inline lambdas: one for OnCardEffectApplied that invokes our own OnCardEffectApplied, and one for OnCardEffectReset. Dispose tries to undo them with -= on freshly written lambdas. A new lambda instance never equals the one that was added, so those removals do nothing. The per-floor stop path, which I take to be StopAllProcesses, removes the typing, error-limit and enemy-defeated handlers but leaves the card relays alone. So every floor adds one more relay pair, and our consumers see each card effect and each reset once per floor played so far.

The shield hook is a different case. _playerStatusModel.OnShieldCountChanged gets _gaugeController.UpdateShieldCount, a method group, so the -= in Dispose would remove it correctly. The trouble is that it is added on every floor but removed only in Dispose. Between floors it stacks, and UpdateShieldCount runs once more per floor for each change.

The fix is to turn the two relays into named instance methods, RelayCardEffectApplied and RelayCardEffectReset, each forwarding to our own event. Delegates made from the same instance method on the same target compare equal, so -= then removes them reliably. I considered keeping the lambdas in fields created once, but named methods are simpler and match how the other handlers here are already wired. I will add removal of both relays and the shield handler to StopAllProcesses, next to the existing unsubscriptions. In Dispose I will replace the lambda removals with the named ones. Removing a handler that is not subscribed is a no-op for C# events, so running both StopAllProcesses and Dispose, or stopping twice, is harmless. I will also rewrite the comments that describe the accumulation so they state the new behaviour.

One edge case is the order within a floor. Setup still subscribes before ApplyCardEffectIfAvailable runs, so the first application on a floor still reaches our listeners. The shield handler is removed in StopAllProcesses before the next floor adds it again. Any work the gauge does when the shield icon reappears is separate and lives in GaugeController; it is being adjusted in that class along with this change.

A test should clear several floors with a card effect active and check that each application and reset raises our event exactly once. It should also check that one shield count change calls UpdateShieldCount once, whichever floor we are on. An end-to-end check fits well here too: break a shield on one floor, move to the next, and confirm the icon is shown again at full alpha.